Several jobs of the Solid Edge script engine report failure even when they succeed. The engine treats any result other than True as an error and writes an ErrorMessage field into the output. Today the vault search fallback, the CAD BOM creation and the addin event handler throw their results away. The property grid update never reports success and takes the wrong branch after reading the active document's metadata. One job builds its output document but never hands it back. Each job should return its real result and output, so callers see true errors only.

The engine runs a CMainModule method by name and treats anything other than a Boolean True as a failure. When that happens it adds an ErrorMessage that, unless an error message was already set, says the function's result is false. So every command that finishes without setting its return value looks broken to the vault, even when the work was done. In the search command, when ShowPDMPSearchUI fails, the fallback MUtilities.openPdmpToolForSearching runs but its result is ignored, so bRetVal stays False; the comment there even says so. The CAD BOM command calls MBom.createCADBOM and never stores what it returns.

The command that fills the property grid has two faults. It tests GetMetaDataActiveDocument(...) = True before the branch that logs "MAddin.GetMetaDataActiveDocument() failed" and shows g_sErrorMsg, so the error branch runs when the read succeeds. Probably the property grid path then runs when it fails. It also never sets bRetVal. I flip the test to = False, and I set bRetVal = True once the whole block has run without an exception. A failure inside that sets g_sErrorMsg is still shown to the user in the message box.

Further down, one function builds oOutput but only gives pOutput a new CXPlmDocument with an empty CParameterList, so the caller gets nothing. I set pOutput.Children to a fresh CXPlmDocumentCollection and add oOutput to it. The new file-format CMainModule hands its results back the same way, as children of pOutput. I create the collection each time rather than reusing an old one, so a reused output cannot keep stale children.

SolidEdgeNETAddinEventHandler is a Sub, so a call by name gets back Nothing, and that counts as a failure. I make it a Function As Boolean that returns whatever MEvent.HandleEvent returns, and I fix its comments. With an empty EventName it still skips dispatch and now returns the default False. Whether callers send empty event names needs a look. Changing a Sub to a Function should not break callers that ignore the value. Still, I should check anything that binds to it directly, and check that MEvent.HandleEvent really returns a Boolean.

The tests run each job the way the framework does, through the ProgId, and check that the output has no ErrorMessage. They should pin down openPdmpToolForSearching, checkin with the BOM written, and the property grid update, each with no error reported. The job with the added child should hand back a pOutput that holds exactly that one child document.